The font-settings struct in visuelembase goes by the opaque name `Eh`. It is used for text rendering all over the visualisation code: in the paint routine of the mnvisuelem element, the plot interface's `sq` method, the alarm table's `snk` text builder, the date/time items, `GetTextProperties`, and several element classes. Nobody can tell from the name that it holds font data, so every call site is harder to read and review. The type should have a descriptive name, and every use should refer to it by that name. Behaviour must stay the same.

In this paint method a local named `paint` is set up next to `tmpRect`, `brushColor`, `tmpString`, `recThumb` and `thumbProps`, and it is built as `visuelembase.Eh` from the global context. Elsewhere the same type shows up as field `rg` in `Ssz`, `Ssp` and `Yjr`, with a comment in `Ssz` and `Ssp` reading "recentInfoStruct: Eh". It also appears as `cuj` in `Cvr`, as the `font` parameter of the alarm `snk`, and as the target of the cast of `IVisuStructFont` in `GetTextProperties`. That cast makes it clear the struct carries font settings. The name `Eh` hides all of this.

I'm renaming the type to `FontSettings` throughout. I'm not adding an alias or a wrapper, because generated code refers to it by fully qualified name in constructors, `__getDeepCopy` casts and `__MOVE` calls, and two names for one struct would only add confusion. The rename is purely nominal. Construction with `GlobalContext`, deep-copy semantics and field layout are untouched, so runtime behaviour should not move. The local here stays named `paint`.

The rename has to reach every reference to the type at once, or the build breaks. That covers the class declaration itself, the visufplot interface signature for `sq` and its implementers, the virtual `snk` and any overrides, and any other code that casts to the old name. It probably also needs a check of reflection or serialization that keys on the type name. The comments in `Ssz` and `Ssp` should read the new name as well. A compile of the whole project is the main test. Beyond that, a quick check that the text properties returned by `GetTextProperties` and the alarm table's text output are unchanged would pin down that nothing shifted.